Several small helpers in the formula helper class, and the console message printer, assign a result to a throwaway local and then return or print it on the next line. This adds noise without adding meaning. The code should read more directly, and every helper's behaviour and output must stay exactly as it is now.

Three methods in the formula helper follow the same pattern. One picks the first formula whose FromValue and ToValue bracket intValue. Another converts the result of dataTableCaculateByFomula.Compute to a double. A third builds the "min : max" string from GetMinMax. Each stores its result in a local (formula, value2, minMaxString) that is used only once, for the return. PrintMessage does the same with a log string before Console.WriteLine. None of these locals is reused or inspected, so I return or pass the expression directly. I keep the existing comments about null comparisons, first-match-wins overlap, and how Compute evaluates text, because they describe behaviour that does not change.

This is purely a refactor. The evaluation order and the types stay the same: FirstOrDefault still returns null when no range matches, and Convert.ToDouble still throws on results it cannot convert. Any existing tests for range lookup, formula evaluation and the min/max string format should pass unchanged. Nothing else needs updating.